The friend-request wait list in the list-view test screen is built on the old Wait_Friend type. That no longer matches the request list the SNS code now keeps. The test rows should use the same friend-request record as the real list, so the test view keeps compiling and exercises the same slot data.

Right now the Request_wait case in CListViewTest creates a Wait_Friend. It fills its lowercase nick field with a made-up name, "유저 " plus Random.Range(0, 1000), and passes it to SNS_Wait_FriendSlot.set_Data. The slot's set_Data, SNSManager.requestFriendList, the parsing in SNS_Event and the Reset calls in the slot are all moving to Request_friend, which exposes Nick rather than nick. Once they move, this test path no longer matches the slot's signature. I only need to swap the type and the member name here. I could keep a separate test-only type and convert it, but the slot takes one record type, so using the real one keeps the test honest.

The made-up name stays as it is. requestdate is still left unset, as before. A check should confirm that the wait slot shows the generated name and that the project compiles against the new set_Data signature. Any other remaining uses of Wait_Friend probably need a look too.